The client list for reports (GetClientforReports in CommonParamsGLAS) returns every client of the requested type whenever any document header anywhere has a master reference, so prospects with no documents show up alongside real policyholders. Reports need only the clients of that type who are the party on a document with a master reference, each listed once.

The query selects from GLAS_CLIENT_SETUP_T c and TK_DOC_HEADER_T a with no condition relating them. It filters clients by ORG_ID and CLIENT_TYPE and headers by MASTER_REF_NO IS NOT NULL, so the result is a cross product. DISTINCT hides the repeats, and the comment even describes the cross join as if it were intended. The effect is that as long as one header with a master reference exists, every client of the type is returned. The fix is to join the two tables on org and party: c.ORG_ID = a.ORG_ID and c.CLIENT_CODE = a.PPS_PARTY_CODE. I keep the comma-join style and add the conditions to the where clause instead of rewriting the query with JOIN or EXISTS, so the change stays small and matches the rest of the service. DISTINCT is still needed because a client with several qualifying headers would otherwise repeat, and I rewrite the comment to say that.

The test gives two clients of a fresh type. One is the party on two headers with master references and the other has no headers. The result must be exactly one row, "Insured". That checks the join excludes the client without documents and that DISTINCT collapses the duplicate headers. Cleanup deletes both clients and the headers.